The "New verb set" dialog in the Verbs test shows only English: its title, the "Set name:" label, the OK and Cancel buttons, and the warning shown when a set name is empty or already taken. The rest of the application is being made to follow the chosen language setting, English or Slovak, and this small dialog still ignores it. Slovak users then see a mixed-language interface while editing sets. The dialog's captions, layout and validation message should follow the selected language, with English as the fallback when no language is set.

Right now AddCollForm builds its whole UI with literal values in InitializeComponent. The label reads "Set name:", the buttons read "OK" and "Cancel", the form title is "New verb set", and every control has a hard-coded location and size, with a hard-coded tab index on the text box and both buttons. The OK handler also calls MessageBox.Show with the English text "Enter a set name that is not used yet." when the name is empty or already exists in _myParent.MyLocallCollection.coll. None of this looks at the language setting, so the dialog stays English whatever the user chose.

There are two kinds of text, and I treat them separately. The static control properties belong in the form's own localizable resources. I create a ComponentResourceManager for typeof(AddCollForm) and call ApplyResources for label1, textBox1, button1, button2 and "$this". I do that instead of assigning translated strings by hand because positions and sizes move into the resources too. Slovak captions are probably longer than the English ones, and a per-culture resx can widen a label or a button without touching code. The event wiring, AcceptButton, CancelButton, Name and StartPosition stay in code as they are now.

The runtime message is different, because it isn't a control property. For that I add a ResourceManager field, LocRM, chosen from Properties.Settings.Default.ApLang. A value of "en" picks VerbsTest.Verbs_EN and anything else picks VerbsTest.Verbs_SK, and a null setting counts as "en" through the ?? fallback. The message text then comes from LocRM.GetString("_setName", Thread.CurrentThread.CurrentCulture). This follows the same pattern the other forms are getting, so the choice of language works the same way across the app. I build LocRM in the constructor before InitializeComponent, so it is ready before any click can happen.

Some things are needed elsewhere for this to work. The AddCollForm resx has to exist with entries for every key that ApplyResources uses, including the form's Text and ClientSize, because I no longer set those in code. The Verbs_EN and Verbs_SK resource files each need a "_setName" entry, otherwise GetString returns null and the message box comes up empty. Any ApLang value other than "en", such as a typo, silently falls back to Slovak, and that is worth knowing. I also need to check that the resource base names match how the project embeds those files.

To test it, I open the dialog with ApLang set to "en", then to a Slovak value, then with it unset. In each case I check that the title, label and buttons show the expected language and fit inside the form. I also confirm that an empty name and a duplicate name both bring up a non-empty warning in the matching language and keep the dialog open.